Callers of the data-access base class have to wrap even a single OleDbParameter in an explicit array before they can fetch a DataTable or a scalar. This is clumsy for simple queries, such as looking up a language id by its code. The helpers should accept parameters directly.

Right now GetDataTable and ExecuteScalar in the DAL base class take an OleDbParameter[] as their last argument. Both hand it straight to SqlHelper along with Connection.MdbConnection. A new data-access class for languages is coming, with a business wrapper calling GetAllGuiLanguages and GetIdLanguage(code). Lookups like that usually need one parameter or none. Having to write new OleDbParameter[] { ... } at every such call is noise, and passing null for "no parameters" is easy to get wrong.

Adding the params modifier to those two parameters solves this. Existing callers that pass an explicit array keep compiling and behave the same. New callers can pass one or several parameters inline, or none, which gives an empty array rather than null. I still need to check that SqlHelper handles an empty array as well as it handles null. I keep the methods rather than adding overloads, because overloads would duplicate both bodies.

A test should cover three call shapes: no parameters, a single inline parameter, and an explicit array. All three should return the same results as before.